The rain backdrop code is hard to read. Local variables carry generic names like num and num2, and one field is referenced through a needless escaped identifier. This happens in the raindrop fall step, the frozen-drop streak drawing for both foreground and background drops, and the per-room foreground drop spawning. Anyone tuning rain behaviour has to reverse-engineer what each value means. I want the names to say what they hold, with behaviour left exactly as it is, so later work on rain, splashing and time-freeze rendering is easier to review. The screen wipes get the same cleanup.

In the raindrop's fall routine, a float starts at dist. It is stepped down in chunks of at most 8 while the drop's position does not collide with a Solid. Whatever is left over gets added to Position.Y after the water/splash handling. So the value is the distance still to travel. In the frozen-time draw paths, a second float is the streak length, min(300 * timeSinceFreeze, 24) for foreground drops and min(300 * timeSinceFreeze, 18) for background ones. That length is used both to offset the centre upward by half and as the vertical size of the drawn pixel. In the room-setup code, an int is the number of foreground drops: dropDensity times the room area, forced to 1 for rooms whose name starts with "lobby". All of these are called num or num2, which says nothing.

Nothing is broken. The need is clarity. I'll rename to remaining and step in the fall loop, length in both streak draws, and dropCount for the spawn count. The only other touch is this.@remove in Update, which I'll write as this.remove. The @ escape is pointless because remove is not a C# keyword, so it resolves to the same field. I'm choosing plain renames over pulling out helpers, such as a shared streak-drawing method for FG and BG. The two draws differ in cap and colour, and restructuring would widen a change that should stay behaviour-neutral and easy to verify. The numbers, comparisons and control flow stay byte-for-byte the same.

I have to watch for shadowing. The loop counter j, the existing position local in the draw paths and the fields are untouched, and the new names must not collide with anything else in scope. A member named length or step elsewhere in the class would still need a check. Each renamed variable is local to its own block, so the two length declarations in separate methods don't conflict. The same naming pass goes over the clock and banana screen wipes, where num-style locals become progress, angle, vertexIndex, scale and so on.

Since behaviour shouldn't change, testing means confirming it didn't. Drops should still stop at solids and still splash on water and player contact. The lobby rooms should still get a single foreground drop. During a time freeze, the streaks should still grow to 24 pixels in the foreground and 18 in the background. A build that compiles cleanly plus a visual pass in a rainy room covers it.